The YuanZheng (expedition) win test confirms that the award data arrives with two items and that copper is paid. It does not check what the player actually sees. The test should also confirm that the award popup displays the exp reward correctly, with its label and amount.

After `SendYuanZhengEnd(0, true)`, the test pumps until `GetYuanZhengAwardData()` is non-null. It then asserts that `m_iItems.Count` is 2 and that gold rose by 100. The comment says the award is shown, but nothing checks this. A broken mapping from award rows to the `IcGetAward` popup would go unnoticed, for example a wrong name, wrong colour tag or missing amount. The data assertion only covers the server-to-client payload, not the UI rendering.

I'll extend the existing test instead of writing a new one, because the popup state is already live right after the pump. `IcGetAward.current` should be set once the award data exists, though I need to confirm it is populated at the same point the pump condition is met. I'll look up `m_names/1`, the second item (exp, 50), and compare its `UILabel` text to the exact coloured string with a literal `\n` escape. That pins the item's display name, colour markup and "x 50" formatting. I'll also update the comment to mention the popup.